The private state of the `ProjectEventArgs` bit reader is hard to follow. Its fields are named `activeUri`, `firstNames` and `sessionToken`, but they hold a follow-on stream, a count of bits still unread, and the last byte read. Worse, `activeUri` is also the name of the parameters of `FormatNetwork` and `BuildAssembly`, so reading those methods means tracking `this.` prefixes closely. I want the fields and the constructor parameter to have names that say what they hold, so the bit-reading logic can be reviewed and maintained. Behaviour must not change.

The class reads an arbitrary number of bits from a stream, and it can continue from a second stream when the first one runs out. `FormatNetwork` either installs its argument as `outputAvailable` (when that is null) or stashes it in the private field `activeUri`. `BuildAssembly` then serves bits from `sessionToken` while `firstNames` says enough remain. Otherwise it takes the leftover low bits of `sessionToken`, reads whole bytes, and reads one more partial byte. When `ReadByte` returns the end-of-stream value, it swaps in the stashed stream and reads again. The comments already describe this as unread bytes times eight plus the bits left in the current byte, and keeping the unused low bits of the last byte. The field names do not match that story.

The real cost is the collision. In both methods the parameter is also `activeUri`. A line like `this.activeUri = activeUri` or `activeUri -= this.firstNames` makes the reader keep two different meanings of one name in mind at once. One is an int count of bits requested and the other is a Stream field. In `FormatNetwork` it is even a Stream in both places. I rename the fields to `nextStream`, `bitsLeft` and `currentByte`. Each name then matches what the comments and the arithmetic already assume. I also rename the public constructor's parameter to `input`, since it is just the stream passed to the base constructor.

I could also rename the `activeUri` parameters of the two overrides. That would be the fuller cleanup. But those methods override base members, so the parameter names probably mirror the base declarations, and changing them alone would only move the mismatch. Once the fields no longer share the name, the collision goes away anyway. So I leave the parameters as they are and keep this step to private state. The `LineTableEditorAttribute.AllocateDockingPane(...)` calls that supply the constants stay untouched. Their meaning is unclear to me and I do not want this rename to depend on it.

The renames must be purely mechanical. Every `this.activeUri` becomes `this.nextStream`, and every bare `activeUri` stays the parameter. That distinction matters most in `FormatNetwork`, where the assignment `this.nextStream = activeUri` must still take the parameter. In `BuildAssembly`, `activeUri -= this.bitsLeft` must still decrement the requested count. The conditional `this.nextStream == null` inside the ternary keeps the same branch semantics. I also check that the two end-of-stream swaps set `outputAvailable` from `nextStream` before clearing `nextStream`, in the same order as now.

The fields are private, so no other code should reference them by name. Reflection or serialization could still name them, though, so I will still search the project for any reflection or serialization that uses these field names. If a base class or subclass happened to use the same identifiers, the compiler would show it.

A test should show that behaviour is identical. I would read a known byte sequence with mixed bit widths: reads that fit inside `bitsLeft`, reads that span several bytes, and a read that ends mid-byte so the leftover low bits carry into the next call. I would also install a second stream through `FormatNetwork` and read across the boundary. The values must come out contiguous, as if the two streams were one. The test should also pin down what a request larger than the remaining bits returns when no follow-on stream is set. All of these should produce the same results before and after the rename.